The language selector grid still relies on the `Bacon` namespace, and it gets the English language code through `Translation.Language.ENGLISH`. This is part of wider cleanup that moves shared translation and settings types. That reference now points at the wrong place, and the selector may no longer compile. Resetting to English on init must keep working, both in translation mode and outside it.

When `init` is set, the selector sets `Localizer.CurrentLanguageCode` to `Translation.Language.ENGLISH` in two spots. In a third spot, outside translation mode, it passes that same value to `TranslationManager.ChangeLocalization`. That lookup resolves through the `using Bacon;` import alongside `Velnodex.Translation`. `Translation` in `Velnodex.Translation` is becoming a partial class, and there is also a partial `Language` class in `Objects`. So the nested `Translation.Language` path is a poor way to reach a language code, and it is probably ambiguous. I'll switch all three uses to one English constant on `LanguageCodes` and drop the `Bacon` import.

I'll leave the translation-mode branch and the loop over `Localizer.LanguageObjects` alone. I still need to confirm that `LanguageCodes` is reachable through the remaining usings, and that its `ENGLISH` value matches the old one. Saved language preferences and lookups compare against this code, so it matters. A test should check that init leaves `Localizer.CurrentLanguageCode` equal to the English code, and that `ChangeLocalization` receives it when not in translation mode.